In the property editor that collects ExchElOptions values, the loop's local variable is called val1. The name says nothing about what it holds and sits next to val. It should be renamed to say that it holds the element options, so the loop reads clearly. Behaviour must not change.

The loop runs over vals and casts each entry to ExchElOptions with as. Entries of any other type are skipped. For each match it takes ElOptionsAll from the first such value only, adds the value to _elOptions, and records the ParentObject ID in lEditObj. The cast result is stored in val1. That name is close to val and hides that it is the ExchElOptions instance. The same kind of cleanup is happening elsewhere: val/val2 become oldValue/newValue, value/value2 become variantsData/lengths, and list/list2 become partList/itemList. I am renaming val1 to elOptions, which matches the type and the _elOptions list it feeds.

The line that adds to lEditObj still casts val again with (val as ExchElOptions). I am leaving it as it is so this stays a pure rename. A test, if any, only needs to confirm that _elOptions, _elOptionsAll and lEditObj are filled the same way for null, empty and mixed input.